In the Polkurier carrier code, the method that maps a package kind to its entry uses a throwaway local named `tmp` for the cast object. The name says nothing about what it holds. Rename it to something descriptive so the code reads clearly. Behaviour must not change.

Right now the method casts `rodzajPaczki` straight to `RodzajPaczkiInterfejsuPolkurier` and stores it in `tmp`. It then reads `Typ.GetOpisAlboWartosc()` to get the display text used for matching. The comment already notes that any other type throws `InvalidCastException` at that cast. Matching is by description or plain value. It returns null when nothing matches and the first entry when several match. I'm leaving all of that alone and only renaming the local to `rodzajPaczkiPolkurier`.

I'm deliberately not switching to a pattern match or an `as` cast, even though the comment invites it. That would turn the exception into a null or a different path, which changes behaviour. The DHL classes get the same treatment in their event accessors (`handler`, `oldHandler`, `newHandler`), so this fits a naming cleanup. The only thing to check is that no other reference to `tmp` remains in the method. Existing tests should pass unchanged. At most, a test could pin down that an unexpected type still throws `InvalidCastException`.